The shop entry path still opens panels through the old LJPanelId enum, while the UI code is moving to one shared set of panel ids. The main and shop panels should be addressed through that shared set, so that opening the shop hides the main panel and shows the right one consistently.

Right now, opening the shop hides the main panel and shows the shared shop panel through Utils.LJUIUtils.Instance.ShowPanel. It casts LJPanelId.PanelMain and LJPanelId.PanelShop, and those ids come in through the Game and Utils namespaces imported at the top. Other code is moving to LJUIGlobal ids: city logic uses LJUIGlobal.IdUIBag, and scene loads go through LJSceneGlobal. This file should follow the same scheme. I'll swap in LJUIGlobal.IdUIMain and IdUIShop, keep the hide-then-show order and the call to CheckRefreshShopTime, and drop the two imports that only served the old enum. I'm resolving LJUIUtils through the qualified Utils prefix, not a using.

Before removing the imports, I need to check that nothing else in the file uses Cymevel.Mercenary2.Utils or Cymevel.Mercenary2.Game. I also need to confirm that LJUIGlobal resolves from the UI.Data namespace. A test should check that opening the shop hides the main panel and shows the shop panel under the new ids.